The schedule management and printable schedule pages break when more than one manager uses the site at once. The chosen schedule, its cart list and the print details are kept in one place shared by every user, so one person's selection or print request silently replaces another's. Edits can then land on the wrong facility's schedule, and the printable view can show someone else's schedule. Each user's working state should belong to that user alone. Separately, after saving a renamed schedule, the description drop-down should keep the schedule that was just saved selected, not whatever now sits at the old position.

Right now the manage page keeps the resolved schedule id and the filled item DataSet in the application Cache, under k_SchedIdCacheKey and k_SchedItemDsCacheKey. Those keys are fixed strings with no per-user part, so the Cache holds one slot each for the whole site. PopulateScheduleId writes the id, PopluateScheduledCarts writes the DataSet, and the add, remove, save and delete handlers read both back on later postbacks. A first load and ResetForm clear the entries. If manager A picks a schedule and manager B then opens the page or picks another facility, B's first load clears A's entries or overwrites them. A's next add, remove or save then gets "PageExpired" or works on B's schedule.

The state is per user and per browsing session, so I am moving it into Session. The rest of the page already uses the same read, null-check and cast pattern, so switching Cache to Session at every read, write and Remove keeps the logic the same and keeps the PageExpired handling for a missing value. ViewState is another place I could store it, but the item DataSet is large and is refilled from the database anyway, so Session fits better. I will keep the constant names even though they still say "Cache". I only need to correct the comments that describe where the values live.

The same problem exists on the view page and the printable page. cmdPrintView_Click puts the inventory mnemonics, facility, description and weekday into Cache, and the printable page reads them back, along with ReferringPage, which the Close button uses for its redirect. All of these should go to Session too. On the printable page, a string missing from Session comes back null, and calling .Length on it would throw. So the checks should use string.IsNullOrEmpty to reach the PageExpired message. I will also record the referrer only when its host matches the request's host, because the comment says the value is meant to be one of this site's own pages.

The save handler has a second bug. In manage mode it saves cboDescription.SelectedIndex, calls PopulateDescription, and then restores the same index. The query returns descriptions in no fixed order, and a rename changes the text, so the old position can point at a different schedule. I will take the saved text from txtNewDesc before repopulating, then find the matching item with Items.FindByText and select its index. This relies on the save having written exactly that text. If no item matched, nothing would be selected, and I still need to check how that path behaves.

For tests, the edit test should run a second manager on another facility between the first manager's load and their postbacks. It should then assert that both facilities' schedules are correct. It should also check that the renamed description is the selected value in cboDescription, and it needs a second schedule on the first facility so that a wrong position can actually be caught. The print test should have another user print a different facility's schedule, then fetch PrintableSchedule.aspx as the first user and confirm it still shows their facility.

The assembly-level comment that disables test parallelization currently blames the shared cached state. That reason no longer holds, so the comment should give the remaining reason. ManageFacilitiesForm finds rows by their position in lists it refills on each postback, so rows created by another test would shift those positions. Parallelization therefore stays off.